Two EUTRA uplink enhanced-PUSCH attributes send the wrong SCPI command. Attribute 4882, "EUTRA UL Enhanced PUSCH Precoding Alternative Codebooks Enabled", is an uplink setting, but its command template goes through the downlink (DL) subsystem path, so reads and writes go to the wrong subsystem. Attribute 4889, "EUTRA UL Enhanced PUSCH Cell n(2) DMRS Layers", is meant to be a per-cell query, yet it sends exactly the same command as 4887, so both IDs return the same value and the cell index is ignored. Both should reach the intended uplink, and for 4889 per-cell, instrument setting.

Today case 82 builds attribute 4882 with the command template ":SOUR{Path}:BB:EUTR:DL:SUBF{Subframe}:ALL{UserEquipment}:PUSC:PREC:CBUA". Every neighbouring attribute in this block is an uplink setting, and their commands go through ":BB:EUTR:UL:". The comment above case 82 even points out the mismatch and keeps it on purpose. PUSCH is an uplink channel and the attribute name says "UL". So the DL segment is a plain mistake: it sends the boolean to a node under the downlink tree, and on an instrument that probably rejects the command or changes something unrelated.

Case 89 builds 4889, "Cell n(2) DMRS Layers". By its own comment it has the same template as 4887, ":SOUR{Path}:BB:EUTR:UL:SUBF{Subframe}:ALL{UserEquipment}:PUSC:DRS:NDMR{EUTRALayer}?". The "Cell" in its name, together with how the cell-scoped entries in this block work, shows what is intended. Those entries include 4883 "Cell Number Of Layers" and 4888, and both put CELL{EUTRACell} after ":UL:". So 4889 should query the same node with the cell index. Without that token, two attribute IDs map to the same instrument query, and the {EUTRACell} repeated capability has no effect on this attribute.

My fix is as small as it can be. For 4882 I swap DL for UL and leave the rest of the path, including CBUA, as it is. For 4889 I insert CELL{EUTRACell} in the same place the other cell attributes put it, and keep the NDMR{EUTRALayer}? query form, the ReadOnly access and the range table. I could instead delete 4889 as a duplicate of 4887. But the ID and name are public, and the cell-scoped pattern is already set by 4883 and 4888, so fixing the template beats removing the attribute. I also rewrite both comments so they describe what the code now does and no longer defend the old strings.

Some edge cases. The way {EUTRACell} gets replaced has to work for 4889 as it does for 4883 and 4888. I should check that whatever fills in the tokens knows this attribute needs a cell index. If repeated-capability data is kept per attribute somewhere else, 4889 may need a cell entry added there. 4889 also keeps EvteTix_rngEUTRAULDeltaSequenceShift as its range table. That looks odd for a DMRS layer value, but I'm not changing it here. I'm also not touching case 90's command, which has no leading colon, because it is out of scope.

Beyond these two lines, I'd search the project for any helper, doc or table that lists command strings by attribute ID. Something like that could still carry the DL path for 4882, or the cell-less path for 4889, and would need the same change. The InstrOptions gating stays the same for both attributes.

A test should check the resolved command for 4882 with sample path, subframe and UE values, and confirm it contains ":BB:EUTR:UL:" and not ":DL:". For 4889 it should check that the expanded query includes "CELL" followed by the given cell index, and that it now differs from 4887's expanded query for the same inputs. A round-trip through a mock session would confirm the exact string sent, query mark included.